When a number search is not toll-free, the request sends "Potato" as the SearchType value. That value is not a real search type, so non-toll-free searches are likely rejected or behave wrongly. These searches should send "Local" instead.

Two methods build the same parameter list, a "Count" item and a "SearchType" item. The type is chosen with tollFree ? "TollFree" : "Potato", so every non-toll-free search goes out as "Potato". The comment above even presents this as intentional, saying the other value is sent "exactly as written". "Potato" is probably not a search type the service understands. The fix is to send "Local" in that branch in both places.

I keep the ternary and don't add a mapping or an enum, because the choice has only two values and the methods already branch on a bool. The misleading comment sits on the "Count" item. I'll replace it in both places with one line saying a toll-free search sends "TollFree" and any other search sends "Local". Tests for both methods should check that tollFree false produces SearchType "Local" and tollFree true produces "TollFree", and that "Count" still matches the count passed in. Other places that build a SearchType should probably be checked for the same stray value.